Cursor handling uses bare numbers: 11 stands for the wait cursor and 12 for the default cursor. Whoever reads the code has to remember which number means what. The cursor choices should read by meaning, with exactly the same cursors shown as now.

getCursor maps mode names to cursors. "Block" and "Wait" both build a CCursor with 11, "Normal" and "Default" both use 12, and any other name returns null. The code that saves a component's cursor and shows a busy one also passes 11 directly in two places, and the restore in dispose puts the saved cursor back. The comments only call them cursor types 11 and 12, which shows the numbers don't explain themselves. I'll use named constants on CCursor, WAIT_CURSOR and DEFAULT_CURSOR, at every call site.

Those constants probably need to be defined on CCursor with the values 11 and 12, if they aren't already, so behaviour stays identical. I'll check that before relying on them. I'll keep the separate branches for each mode name and the null fallback, and reword the comments to name the cursor kinds. A test should confirm that each of the four mode names gives a cursor of the expected type, that an unknown name gives null, and that the busy-cursor code still sets the wait cursor.